BossTests and EnemyTests each carry their own copy of the menu path that opens a level part with a prior part marked completed in the save and then starts it. The duplication should go, so that every test that plays a mission part from the menu shares one path and stays in step with the menu.

Today TestHost.StartMission(int part, Action savedBefore) only reaches level 0's parts. It runs StartMenu, taps MainScreenNext, then "Part" + part, then LevelSelectNext and UpgradeNext, and runs for 3 seconds. BossTests.StartLevel and EnemyTests.StartLevel repeat the same taps with a string part such as "Level1/Part0", and a savedBefore that sets completedKey to 1 in PlayerPrefs. If the menu flow changes, all three copies have to be changed together.

I'll move the body into a private StartMission(string part, Action savedBefore). The int overload will call it with "Part" + part, so its current callers keep the same behaviour. A public StartMission(string part, string completedKey) will wrap the PlayerPrefs.SetInt in the Action. Both test helpers then become a single call. BossTests still sets Random.seed = 5 after the call. The existing boss and enemy tests should keep opening their parts as before, which pins this down.